The SMTP schedule screen in the camera config has two problems. When a stored server value has no '@', it resets the provider list but leaves the host box showing stale text. Saving with an empty or non-numeric port throws an exception. Loading should show the stored server as the host, and a bad port should stop the save quietly instead of crashing.

On load, the code treats sche.svr as "host@provider" when it contains '@'. The part before the '@' goes into the host box, and the part after it picks the matching Title in cboxServer. When there is no '@', it only sets cboxServer.SelectedIndex to 0 and leaves txtSMIPSer as it was. The form can then show a host from an earlier schedule, or an empty box, even though svr holds a plain host. The fix is to put the whole svr into txtSMIPSer in that branch and update the comment so it matches.

On save, int.Parse(txtSMIPPort.Text) throws on empty or non-numeric input. I'm switching to int.TryParse and returning early. Nothing is sent, as before, but the form no longer throws. I could show a message to the user, but that is probably a bigger UI decision. A silent return keeps this change small.

Tests should check three things. Loading svr without '@' should fill the host box with the whole value. Loading with '@' should behave as it does now. Saving with an empty or alphabetic port should return without an exception and without sending.